Downloads ignore the save directory passed to the downloader's constructor. Files always land in a "data" folder under the current working directory, and that folder has to exist already. Files should be saved in the directory the caller asks for, so callers control where downloads go.

Right now the target path is built as Environment.CurrentDirectory plus "\\data\\" plus file. The path given to the constructor is ignored, the result depends on the process's working directory, and the call fails if that data folder is missing. The fix is to build the name from the constructor's path and the file name. I use System.IO.Path.Combine rather than gluing strings with backslashes, so a path with or without a trailing separator both work. this.file still receives the full name, so callers that read it afterwards get the real location.

Edge cases: if file is rooted, Path.Combine returns file alone. The directory given in path probably still has to exist, and I should check whether the constructor creates it. DownloadFileAsync still returns before the download finishes, and errors during the transfer still bypass the catch. A test should confirm that a download lands under the constructor's directory and that the file field matches that location.